The e-mail message service is out of step with the shared contracts. It refers to folder, task and file-access values by names the contracts no longer use, so it does not build. Attachment previews are also filed under the generic e-mail entity type even though they are keyed by attachment ids. They should be filed under the attachment entity type so they cannot be confused with message-level records. Creating, looking up and deleting an attachment's preview should all agree on that type. The service should build again and keep its present behaviour for drafts, sent mail and the outbox.

Today the service creates attachment previews by passing attachment ids as `EntityIds` together with `EntityTypes.Email`. It reads them back with `_filePreviewRepository.GetByEntityId( ids, EntityTypes.Email, session )`. `RemovePreview` deletes them with the same pair. The ids are attachment ids, but the type says "e-mail". A preview link for attachment 42 is therefore indistinguishable from one for message 42, if anything else ever stores previews for messages under that type. The contracts now offer an attachment-specific entity type. I want all four places to use `EntityTypes.EmailAttachment`: the lookup, the creation request, and both calls in `RemovePreview`. They have to change together, or previews get written under one type and searched or deleted under another, and stay orphaned.

The other edits come from the contracts having moved. `FileEntity.AccessModifier` now appears to take a plain integer, so each of the four places that build a `FileEntity` for attachments needs `(int)FileAccessModifier.Private`. I prefer an explicit cast at each site over changing the entity back to the enum. Other code probably already relies on the integer form, and the value written stays the same.

The folder enum no longer has `Outcoming`; the matching member is `Sent`. `IsLocalOutgoingFolder` should test Draft, Sent and Outbox, which is the same set as before under its current names. The user task for generating attachment previews now uses `UserTaskStatus.Register` and `UserTaskType.PreviewEmailAttachment` in place of `Pending` and `GeneratingEmailAttachmentPreview`. I still need to check that the worker picking these tasks up filters on the new status and type. Otherwise tasks would be queued and never run. That check belongs to code elsewhere, not to this service.

Several `using` directives are no longer needed: Ems and Search entities, Codes args, FileStorage.Rest, the FilePreview and Memberships implementation namespaces, and Memberships. I will drop them once the file builds, so that leftover references to moved types show up as errors instead of being masked.

The main edge case is existing data. Any preview rows already stored under the e-mail entity type will not be found by the new lookup. `RemovePreview` would then find no preview files to delete and leave the old rows in place. Whether such rows exist in real databases needs a look. If they do, a data migration that retypes them should ship alongside this. A second point: the preview-generation code probably reads `EntityType` back from the request to decide where to store its link. That code needs to accept the attachment type and not reject it or map it to something else.

Tests should pin down the round trip. Generate a preview for an attachment, then find it by attachment id under the attachment type. Call the removal path and check that both the preview file and the link are gone. Also check that nothing can be found for that id under the plain e-mail type. A small test on `IsLocalOutgoingFolder` should show it returns true for Draft, Sent and Outbox and false for Inbox. Finally, the task the service saves should carry the Register status and the attachment-preview type, and attachment files should be saved with the private access modifier's integer value.